The parent portal's fee charge and payment DTOs declare their own copies of the same columns that the finance module's student charge and payment rows already carry. The two sets can drift apart, so parents may see fields that differ from what finance staff see. The portal rows should always match the finance rows, column for column.

Right now ParentPortalFeeChargeDTO and ParentPortalPaymentDTO each declare their own properties. The charge has FeeStructureId, FeeName, Description, Section, Amount, DueDate, IsOptional and ChargeSource. The payment has PaymentId, ReceiptNumber, PaymentDate, PaymentMethod, ReferenceNumber, Amount, PaymentType and Remarks. The finance namespace probably already has StudentFeeChargeDTO and StudentPaymentLineDTO with the same shape. Keeping two hand-maintained copies means a column added on the finance side never reaches the portal. I'll make each portal class an empty subclass of its finance counterpart. Deleting the portal types and using the finance ones directly in ParentPortalStudentFinanceDTO would force changes in every mapper and the client contract. Subclassing keeps the existing type names.

Before I do this, I need to check that the finance DTOs really have every property listed above, with the same names, types, nullability and string.Empty defaults. Otherwise portal mapping code stops compiling or the JSON changes. A test should serialize both portal DTOs and check that the property names and defaults match the current output.